When the service (szerviz) list is refreshed under Mono, the grid loses its generated columns on re-binding, so the list shows empty or broken after a search. The list needs to show its columns correctly every time it is re-bound, on Mono as well as on .NET.

Right now the search handler fetches the list through Adattar.getSzervizList and assigns a new BindingList<Szerviz> to dgwSzerviz.DataSource. Straight after that, code looks up columns by Szerviz property name, and those columns exist only because binding generated them. dgwInit probably switches AutoGenerateColumns off so its column setup sticks. On Mono, binding a fresh data source while AutoGenerateColumns is off drops the columns that were generated before. The later lookups then find nothing, and the grid comes up without its columns.

The least intrusive fix is to turn AutoGenerateColumns back on just before each DataSource assignment, so binding regenerates the columns and the post-binding setup can find them again. Defining the columns by hand in the designer would go against the existing name-based lookup. I still need to check that dgwInit's column tweaks survive regeneration, or are reapplied after binding. A test should re-run the search twice and check that the columns are present and configured both times.